The shop code compares `shop_sel_flg` against `KEY_DIR_7`, `KEY_DIR_8`, `KEY_DIR_10` and `KEY_DIR_14`. Those names are key-direction constants. The field they are compared with is a shop state number, not a key. Someone reading the shop logic sees the results stage tested against a direction key and cannot tell which states mean "bought", "sold" or "exchanged". They have to know which integers those constants happen to hold. The shop's state checks and completion messages should say plainly which state numbers they test, so the logic reads correctly. Behaviour must stay exactly as it is.

In the shop routine, `shop_sel_flg` is a state number. The unchanged comment near the completion message already speaks in plain numbers. From state 21 on, the screen dims over 960 by 640 and shows a message: 21 reads bought, 24 and 28 read exchanged, 22 reads sold. The code itself tests `KEY_DIR_7`, `KEY_DIR_8`, `KEY_DIR_10` and `KEY_DIR_14`. It compares against the same `KEY_DIR_7` for the `< KEY_DIR_7` split in the selection handler and in the quantity step that sets `chk_num` and `keta`. The comment gives `KEY_DIR_7` as 21. Given the comment's list of states, the other three probably hold 22, 24 and 28. Before I replace anything, I need to confirm each constant's value where it is declared, because the mapping is the whole point.

The cause is simply that the wrong vocabulary was borrowed. These values match key-direction codes, but the field means something else. Readers then assume a relationship to input handling that does not exist. Grep for `KEY_DIR_` uses in shop code then gives false hits.

I could add shop-specific named constants for each result stage. But the surrounding code and its comments already describe shop states as bare numbers. The comment block next to the message drawing documents 21, 22, 24 and 28 directly. So writing the literals keeps the tests and the comment in one vocabulary without inventing new names. I will also change that comment so it no longer mentions `KEY_DIR_7` and just says state 21.

The edge cases are the boundaries. `< 21` must stay strict, so state 21 itself goes to the results branch. The message chain must keep 24 and 28 together and leave other states textless. The Japanese and English branches both need the same substitution, and I must not miss one. The `KEY_DIR_*` constants stay in use elsewhere for real key handling, so I leave their declarations alone. A test should pin that a purchase ends in state 21 with the "Made the purchase!" text, that a sale in state 22 shows "Made the sale!", and that states below 21 still take the selection path. That proves the rewrite changed nothing.